Energy thresholds and limits are written as bare numbers across the gameplay code. Examples are the full-energy value of 10, the low-energy cutoff of 3 and the surge refill of 5. In the power-up drop logic they repeat values used by the gauge, the renderer and the player settings. Tuning energy means hunting down every copy, and missing one leaves systems disagreeing. These values should be defined once and shared.

In this power-up manager, the drop choice checks whether the player's CurrentEnergy is 3 or below. At that level it gives a one-in-three invincible pickup and otherwise an energy pickup, and higher energy gets a score pickup. The energy pickup adds 5 in surge mode, clamped at 10, and sets energy straight to 10 otherwise. Those same 3 and 10 also appear in the Horde drop check, the EnergyGauge pulse and edge-fade thresholds, EnergyRenderer's colour bands, and PlayerSettings' resets. Nothing ties them together, so changing one silently diverges from the rest. I'll reference shared GameGlobals entries here: LowLevel for the drop cutoff, Energy_Maximum for the cap and full refill, and Energy_SurgeRecharge for the surge increment. I'm not adding a local constant, because the gauge and renderer need the same numbers and only a shared global keeps the low-energy drop bias in line with the yellow warning band.

The surge clamp logic stays as is; only its numbers become named. The comparison stays "less than or equal", so behaviour at exactly LowLevel is unchanged as long as the global holds 3. The other users need the same swap: GameplayManager's ClearPlayerState, the Horde bomb check, PlayerSettings' resets and its medal arrays, AlienoidManager's release cap, and the gauge and renderer. A test should confirm that drops at energy LowLevel still take the low branch, that surge pickups clamp at Energy_Maximum, and that non-surge pickups set energy to exactly Energy_Maximum.